The static logging helpers (IsDebug, Info, Warn, Error, Log and the rest) assume a default logger has already been set up. After a reset, or before anything has configured logging, calling them fails instead of logging. Static logging should just work: create the default logger when none exists, so outputs added afterwards receive messages and level checks return sensible answers.

Every static helper at the bottom of the class reads the defaultLogger field directly. That covers IsDebug, IsInfo, IsWarn, IsError, both Log/Error overloads and Debug, Info, Warn and Error. So if the field is empty, for example after FLog.Reset() in a test, the first static call probably throws a null reference instead of logging. The class already routes through GetDefaultLogger, which I expect creates the logger on demand; I need to confirm it does. The fix is to send every static helper through that accessor, so no path depends on the field being set. I prefer this to eagerly re-creating the logger inside Reset, because then no entry point, now or later, depends on initialisation order.

The case a test must cover: Reset, then add a MemoryLog output at DEBUG level. Before SetLevelsFromOutputs, IsDebug should return false and must not throw. After SetLevelsFromOutputs, a Warn message such as "battery low" should appear in the memory output's written text. The test should call Reset again at the end so it does not leak state into other tests. I also want to check that GetDefaultLogger's lazy creation behaves sensibly if several threads make their first call at once, since the helpers are static.